The generated `InitializeComponent` code in the `ArmedAssault2ModsControl` user control and the `dlgArmaInfo` dialog calls `SuspendLayout`, `Controls`, `Name` and `ResumeLayout` through `base.`. This form is unusual and may trip up the Windows Forms designer round-trip. The calls should use the conventional `this.` style that the designer itself emits.

`InitializeComponent` mixes two styles. Most members, such as `this.AutoScaleMode`, `this.mod` and `this.fileSystemWatcher.SynchronizingObject = this`, go through `this`. The layout suspension, the `Controls.Add` of the `mod` container, the `Name` assignment and the final `ResumeLayout` go through `base`. None of these members is overridden here, so `base.` and `this.` resolve to the same inherited `Control` members and behaviour does not change. The problem is readability and consistency with what the designer generates. Code written as `base.` does not look like designer output, so it may get rewritten or confuse later edits.

I am changing only these calls to `this.`, leaving resource application and the component begin/end init untouched. Any member that is actually overridden would need checking first, because there `this.` would change dispatch. Other designer files, such as `dlgArmaInfo`, need the same treatment. A test would just confirm that the control still lays out, shows the `mod` group and keeps the name "ModsControl".